Shop trades of more than one item are wrong. Opening an item starts the quantity at two instead of one. Asking for more than is left still charges and delivers the full amount. A stock of 0, which should mean the item never runs out, sells out instead. Trades should stop at what is actually left.

Today SetCurrent sets Count to 1 and then calls ChangeCount(1). That probably bumps the selected quantity to two before the player touches anything. Calling ChangeCount(0) keeps the 1 and still refreshes the display.

When the requested Count is not below the stock, the entry is removed from SourceInventory or TargetInventory, but Count stays at what was asked for. The rest of the transaction then moves and charges for more than existed. Clamping Count to item.Count before the removal fixes this in both branches, and it is simpler than checking the quantity in ChangeCount against every inventory. The stock check on the target side uses item.Count > -1, so a 0 stock falls into the removal branch and vanishes. Changing it to > 0 lets 0 mean unlimited. I still need to check that nothing else relies on -1 as the marker for unlimited stock.

A test should buy two of three mushrooms, then two again. It should get only the last one and pay for one. It should also buy a 0-stock item and confirm it stays on sale. Null entries in the shopkeeper list should be part of the test too. How they take what is sold probably depends on other code that I have to look at.